The barcode classes still build their RalriLor identities from the proxy types in Elledor.App.Common.Validate.Proxy. Those identity types now live under Elledor.Standard.Interface.Proxy. Every barcode type should hand out the shared identity types, so that consumers of IRalriLor get one consistent type across all of them.

The patient barcode's read-only RalriLor property returns a Validate.Proxy.PelnotecIdentity. It builds a fresh PelnotecIdentityPatient on every read, passing IdentityCode, the name formatted "Last, First", and int.MinValue. Behaviour is fine. The only problem is that the type comes from the old Validate.Proxy namespace, while the identity types are moving to Elledor.Standard.Interface.Proxy. Mixing the two would make IRalriLor implementers disagree on the return type. I fully qualify the new namespace and do not add a using, because this file already names the types by qualified path. The constructor arguments and the build-on-read behaviour stay exactly as they are.

The medical and responder barcodes need the same switch, along with the files that alias RALRILOR and SALIDR or import the old proxy namespace. The IRalriLor interface itself probably still needs a look so that its declared type matches. A test should check that RalriLor returns the new PelnotecIdentityPatient type with "Last, First" formatting and int.MinValue.